When a user enters a starting amount larger than the ending amount in the invoice amount filter, the warning appears but the grid still loads with stale bounds. A reversed range should stop the load after the warning, across all invoice filter forms.

Right now, when both amount boxes are filled and Convert.ToDouble of txtAmountFrom is greater than that of txtAmountTo, the code shows "Starting Amount Should Be Less then Ending Amount", focuses txtAmountFrom, and falls through. ObjInvoiceFilter.AmountFrom is never assigned in that branch, so it keeps whatever it held before. The AmountTo block then repeats the same comparison, and the fill still runs with the stale bounds. The user is told the input is wrong yet gets results anyway, and in some forms sees a second message too.

The simplest fix is to return right after the focus call, so nothing below it runs. Resetting the bounds to -1 would also clear the stale values, but it would silently load an unfiltered grid, which is worse. Once this returns, the later reversed-range test in the AmountTo block can no longer fire. I'll leave it in place and correct its comments, plus the comments above the From check, which currently describe the load continuing. The same pattern appears in several GInvoice forms, so each needs the same return and comment fix. A test should enter From greater than To, confirm that exactly one message appears, and confirm that the grid keeps its previous contents. A valid or equal pair should still load.